The table views bind to their RAM and flash tables through bare numeric indices into m_TableArray. In this view those are 10 and 9. This is hard to read and breaks quietly if the table order ever changes. Each binding should plainly name the table it uses.

This view's constructor reaches into m_Model.m_TableArray with the literals 10 and 9 to get the RAM and flash copies of the ignition map by air temperature. Nothing ties those numbers to a table, so a reader has to count through the model's layout. A reordering would also point the view at the wrong table with no error. The model already has a TableId enum, and other views use it elsewhere. So the clean fix is to index with (int)Model.TableId.TT_IGN_MAP_AIRTEMP_RAM and TT_IGN_MAP_AIRTEMP_FLASH rather than adding new constants or a lookup helper.

The same cleanup applies to the sibling views: warmup correction, idle fuel, ignition correction, idle ignition, idle rpm, lambda and short pulse adder. Related magic numbers in those files and in the tests get the same treatment. I still need to confirm that the enum's values come out exactly at 10 and 9 here. A test should check that this view's RAM and flash tables are the same objects as the entries at those enum ids.